Some podcaster value converters fail on ordinary input. One throws when its computed step rounds below 1, or returns infinity or NaN when the value is smaller than that step. ConvertBack does not undo Convert, and it ignores parameters given as text, which is how markup passes them. Bound layouts end up broken.

In the first converter, both `valu` and `checkMax` are cut to int before dividing. A `checkMax` below 1 becomes 0 and throws DivideByZeroException. A `valu` smaller than `checkMax` gives a `count` of 0, and `valu / count` then comes out as infinity, or NaN when `valu` is 0. I want to guard both places. If the truncated `checkMax` is not positive, `count` is 0, and with a zero `count` the value goes back unchanged. That is the natural fallback for this step rounding. Catching the exception would still leave the infinity case.

In the ConvertBack methods, `(double)parameter` only unboxes a real double. A ConverterParameter written in XAML arrives as a string, so the cast throws, the catch swallows it, and the default 1.0 comes back. Parsing `parameter.ToString()` accepts both forms. A null parameter still lands in the catch and keeps 1.0. The first ConvertBack also skips the fixed 42 that, judging by the intent, Convert adds. It has to subtract 42 before dividing, or the round trip drifts. The matching Convert should get a look to confirm that offset. `double.Parse` uses the current culture, which matters for decimal parameters. Tests should cover a `checkMax` of 0.5, a value below `checkMax`, a round trip with a string parameter such as "2", and a null parameter returning 1.0.